In the FTP upload test of the configuration screen, the local temp file path is held in a variable named `empty`. The name reads like an empty string, not a file path, which confuses anyone maintaining the upload check. The variable should say plainly what it holds, and behaviour should stay the same.

Inside the try block, the code builds a path from Path.GetTempPath() plus "/UploadTestFile.txt" and writes an empty file there with File.WriteAllText(…, string.Empty). It then calls ftpclient1.FtpCreateDirectory on maskedTextBox14.Text and uploads that file to maskedTextBox14.Text + "TestFile.txt". The local holding the path is called `empty`, probably because the file's contents are empty. Next to string.Empty, though, it looks like a string value rather than a location. I'll rename it to testFilePath, which says what it holds.

This is a pure rename within one block. I'll update the declaration, the WriteAllText call and the Upload call together, and leave the path text, the remote name and the existing comment about the trailing "/" unchanged. I won't change the path building or delete the temp file in the same step, so no behaviour moves. No new test is needed. The upload check should still create the directory and place TestFile.txt exactly as it does now.